After the game restarts, the cloud conflict screen shows the wrong local save. If a player earns coins, quits, and then starts the game while the server holds a different save, the "local" side of the conflict should show the coins from the last run. Today that progress seems to be lost across the restart. Players choosing between saves need to see their real local state, or they may throw it away.

The local side of the conflict appears to be built from the cloud document the device holds in memory. When that document lives only for one run, a fresh start has nothing to compare, and the local grid does not show what the player last saved. Values written through `User.Instance.SetSettingCloud` reach the running document, but I need to confirm that they reach persistent storage at all. The plan is to keep the cloud document alongside the game's own save, so that `OnApplicationQuit` writes it and the next `Program.Start` reads it back. I prefer this over a separate storage path. It ties the document's lifetime to the existing PlayerPrefs file and avoids two saves that could drift apart. The save path and the cloud-sync startup still need a careful look, so that the loaded document goes into the conflict check rather than being replaced by a blank one.

The test has to run a real restart. It points `PlayerPrefs.FilePath` at a temporary file, starts the game, sets coins to 30 and sends the quit message. It then resets the engine loop and sets the same path so the file is read. Clearing the path and deleting the file keeps later writes in memory, as the other tests do. The remote document has a timestamp of 1000, version 1 and 40 coins, which forces a conflict.

After opening `SettingsScreen`, the test checks that `CloudConflictScreen` is active. It also checks that the first local entry's Amount label reads "30", which pins down that the restored document, not the remote one, fills the local side.